When a user types an item code into the invoice grid and the item is found, the ItemCode cell gets overwritten with the item's description. The cell should keep the code that was entered, and filling the row should not set off the code lookup a second time.

Right now, once the lookup row for the entered code is found, the handler writes lookupItemDescription into the ItemCode cell. It then fills InventoryID, ItemDescription, UOM and the other columns. So the code column ends up holding the description, which is wrong. Writing to ItemCode from inside this handler is probably also a problem: it raises the grid's cell-changed event again for the same column, and the lookup then runs with the description as its key. I will write keyValue, the value the lookup was made with, back into ItemCode instead.

I don't want to drop the write altogether, because setting the cell explicitly keeps it in a known state. To stop it from re-entering the ItemCode branches, I set suppressCellValueChanged to true just before that one write and back to false right after it. The writes to the other columns stay as they are. I still need to check that suppressCellValueChanged is declared as a field and that the cell-changed handler returns early when it is set. Otherwise the flag does nothing.

A test should enter a valid code and then check three things: ItemCode still holds that code, ItemDescription holds the product name, and the lookup runs only once for that edit.